The PowerShell runner has two rough edges. When a script times out, the partial standard output is read while output lines may still be arriving on another thread, so the text returned can be garbled or the read can fail. The quoting helper also doubles only the plain apostrophe. PowerShell treats typographic single quotes (‘ ’ ‚ ‛) as quote characters too, so a value containing one ends the quoted string early and changes the script. Both cases need to behave correctly.

Today the runner collects stdout in a StringBuilder through the OutputDataReceived handler, which runs on a thread-pool thread. On a timeout I kill the process tree and call so.ToString() right away, while the handler may still be appending. StringBuilder is not thread-safe, so that read can race the writes. I want to guard the append in the handler and the read on the timeout path with the same lock on the builder. The normal path calls the parameterless WaitForExit() first, which flushes the async output, so it can stay as it is. The error builder is not read on the timeout path, so I leave it unlocked for now. The lock is small and local, which suits this better than changing how the output is captured.

Quote currently wraps the value in apostrophes and doubles the ASCII apostrophe only. PowerShell also accepts U+2018, U+2019, U+201A and U+201B as single quotes inside a single-quoted string, so each of those has to be doubled in its own form as well. A regex character class over the four plus the apostrophe, replaced with "$0$0", doubles whatever character matched without hand-writing five Replace calls. Null still becomes ''. The doc comment should name the extra characters. A test should check that Quote doubles each of the five characters in place, that mixed quotes in one string are all handled, and that null gives empty quotes.